When an MP4 file has init atoms but no 'sidx' atom, the indexer reports NoSegmentDurations. That is misleading, because the real problem is a missing segment index. Callers and users need an error that says the sidx was not found, so they can tell it apart from a sidx that lacks durations.

The scan loop walks atoms, advancing offset by size, and notes initEnd after 'ftyp' or 'moov'. If input runs out without reaching a sidx, it throws InitSegmentNotFound when initEnd is zero, and otherwise NoSegmentDurations. That second kind conflates two situations: a sidx that decodes to nothing usable, and no sidx at all. The summary comment repeats the same wording. I plan to make the exhausted-with-init case throw a distinct SidxNotFound kind and update the comment to match. I keep the initEnd > 0 condition unchanged, so a file with neither atom still reports InitSegmentNotFound.

SidxNotFound probably needs to be added to MP4SidxErrorKind. Anything that switches on the kind or maps it to messages needs a look, since NoSegmentDurations will no longer cover this path. Tests should pin three cases. An ftyp/moov stream with no sidx gives SidxNotFound. A stream with neither atom gives InitSegmentNotFound. A valid sidx still decodes.